On Linux/Unix the MySQL server form never gets the server's response. It depends on the WinForms WebBrowser control, which does not work there, so the connectivity check and the SQL results never arrive. The form should fetch the page and process it on Unix too.

Right now the load routine builds WebURL, substitutes the server name from IXNEVIK_SERVER, and sets WebBrowser1.Url. Everything downstream happens in WebBrowser1_DocumentCompleted, which reads WebBrowser1.DocumentText into res and then acts on MySQL_MODE, for example "CHECK". On Unix the WebBrowser control probably never navigates or never raises DocumentCompleted, so the form stalls. I want to keep the parsing logic where it is and only swap out how the page text is fetched. When the platform is PlatformID.Unix, I fetch the page with MYSQL_PAGE_GET, store the result in a new m_PAGE field, and pass a callback that invokes WebBrowser1_DocumentCompleted(Nothing, Nothing). Then I return before touching WebBrowser1.Url. Inside the handler, res becomes If(m_PAGE, WebBrowser1.DocumentText), so on Windows m_PAGE stays Nothing and the current behaviour does not change.

There is an ordering concern. The callback reads m_PAGE, so MYSQL_PAGE_GET must return its text before it invokes the callback. If it calls back synchronously, m_PAGE is still Nothing when the handler runs, and the handler falls back to WebBrowser1.DocumentText. I need to confirm when and on which thread MYSQL_PAGE_GET runs its callback. If it runs on a worker thread, it may need to marshal back to the form before the handler touches anything in the UI. frm09IxneVikDB has the same browser pattern and already has the same change. A test should pin down that on Unix the "CHECK" mode sets MySQL_RET from the fetched text.